The picture-control code that works on native structures is hard to read and maintain. The native string type, the piccon item list and its nodes, the filter, toning and position vectors, and the allocator types passed to the allocation helpers all have short names whose meaning is unclear. The helpers that clear, copy and convert them are named after those same letters. Anyone changing the piccon database, the frame functions, the managed wrapper or the tests has to work out what each name stands for. I want every such type and helper to have a descriptive name, with no change in behaviour or memory layout.

Right now this code works with types called std.ef, std.yi, std.xk, std.za, std.jz, std.ke and std.kj, and helpers called SetEfText, EfText, ClearEf, AssignEf and ClearJa. Usage shows what they are. std.ef has Data and Size, takes AppendChar and is compared with IsEqualToString, so it is a byte string. std.yi has Prev, Next and Value holding a _picconitem, so it is a list node. std.xk has Head and Size, so it is the list. za, jz, ke and kj are only ever passed as allocator arguments, to AllocateParameters, AllocateFilterItems, AllocateToningItems and AllocatePositions and to the copy and free helpers. In the parameters struct, FilterList and ToningList are typed std.Block24B and std.Block24D, although they are vectors with First, Last and End.

Nothing is broken. The cost is reading: every function here, from NewParameters to the delete path that steps 16 bytes back from an item to reach its node, makes the reader translate letters first. So I want to rename at the definitions. The string becomes std.@string, the node and list become PicconItemNode and PicconItemList, and the allocators become ParametersAllocatorWrap, FilterInfoAllocatorWrap, ToningInfoAllocatorWrap and PositionAllocatorWrap. The list allocator that the tests use becomes PicconItemListAlloc, and the two vectors become FilterItemVector and ToningItemVector. The helpers follow: SetStringText, StringText, ClearString, CopyAssignString, ClearPositionVector, ClearFilterItemVector and ClearToningItemVector.

The code offers a cheaper route: file-level using aliases that give the old types readable names. I am not taking it. Aliases are local to each file, they do not touch struct member types or helper names, and they leave two names for one thing. Renaming the definitions gives one vocabulary everywhere. AssignEf becomes CopyAssignString rather than just AssignString because it deep-copies the buffer: the parameters copy routine resets the destination to default and then calls it, which only makes sense if it allocates. I am leaving hjs, gjm, gzn, hbf, hbr and gjj alone this time to keep the change narrow, since their roles are less obvious from the call sites.

The string type needs the verbatim form @string, because string is a C# keyword. Without the @ the code would not compile. The rename must not touch field order, types or packing. These structs are handed to native code, and the delete path depends on the node keeping its two links ahead of the value, which is what the 16-byte offset assumes. Only names may change.

Other places have to move with this. The parameters struct declares Name, Comment, Copyright, FilterList and ToningList with these types. The copy routine and gjj call AssignEf and ClearEf, ClearIy, ClearIz and ClearJa. The managed wrapper uses the list and node types in GetStoredPictureControlList and calls SetEfText, ClearEf and EfText through NativeMethods. The tests declare locals of several of these types and call the string helpers. I also need to look for any other file that still uses the old names, since every caller has to compile against the new ones.

The existing tests should pin this down with their assertions unchanged. Filter item allocation must still return null for a count of zero and throw OutOfMemoryException past the limit. Strings must still assign, append and compare to the expected bytes. FindPicconItem must still match on version, base and name. Only the type and helper names in those tests change. It would probably also help to assert the sizes of the renamed structs and the offset of Value in PicconItemNode, so a layout drift shows up at once.